Some dialog calls don't compile against the main app's dialog service. They either pass only the content, for dialogs that close themselves, or pass a minimum width, a maximum width and an HTML-forbidden flag. These calls should open the dialog as intended without rewriting each one.

The extension class already wraps the service's full Show call for component and text content, always passing false, "", "" and false for the optional arguments. It has nothing for a bare DialogContent, and nothing for the call shape with separate min/max widths and an isHtmlForbidden flag. I add two overloads. The one-argument form forwards with DialogResult.None and the default frame, because such content closes itself and needs none of the main app's buttons. The six-argument form maps both widths onto the single width the main app's frame accepts, using maxWidth as the largest allowed. It drops isHtmlForbidden, since a URL dialog renders the page's own markup.

I still need to check how the six-argument overload resolves. If IDialogService declares a method with exactly the same parameter types, the instance method wins and this extension never binds. The inner dm.Show call has to reach the interface method, not recurse into the extension. A test should pin down that a minWidth/maxWidth call reaches the service with maxWidth as the width, and that the bare form passes DialogResult.None.